Each form reports entering and leaving with its own name for the tool state, such as CurrentForEditing/NotCurrentForEditing, Activated/Deactivated or ShowSelf/HideSelf. All of them mean the same two states. I want one consistent way to signal focus gain and loss across all forms, so the handling stays readable and hard to get wrong.

Right now the AnalogueMeasuresForm Enter handler raises OnFormToolStateChange with FormToolState.CurrentForEditing, and its Leave handler raises it with NotCurrentForEditing. In the shared enum, these are only aliases of Active and Inactive. So are about ten other pairs: Activated, Enter, ShowSelf, SetToolStripOwner, HideSelf, Detached and so on. Because they all share values, the main window's switch works at runtime. It compares against Activated, but it is really testing Active. Still, each new form brings yet another synonym, and nobody can tell the names are equivalent without reading the enum.

I plan to have every Enter handler send Active and every Leave handler send Inactive, and then delete the alias members. Keeping the aliases and only documenting them would leave the confusion in place. The other forms and the main-window handler, which checks for Activated in three spots, have to change at the same time, or the build breaks once the aliases are gone. Any remaining code that uses an alias name still needs a look. A test should confirm that entering a form shows its tool strip and leaving it hides it, the same as before.